The door menu view is hard to read because of vague names. The public inspector field that shows the type of the room a door faces is called just `e`. That tells nothing in code, and the doc comment on `Room` has to mention it by that bare letter. The door-tile code also uses throwaway names for the land tilemap and for the cell being cleared. I want these names to say what they hold, so the door and room logic is easier to follow and change. Behaviour should stay exactly the same.

Today the `Room` getter looks up `_roompos` in `LevelManager.Instance.map.roomList`. If it finds the key, it copies the first entry's `RoomStart` into `start` and its `roomType` into the field `e`, then returns that entry. If it does not, it returns null. The field `e` is public and `[SerializeField]`, and its label text describes it as the room type the door faces. The name `roomType` already appears on the source object, so using it for the field makes the assignment read plainly and lets the doc comment name it properly.

The field is public, so any other script that reads `.e` would stop compiling after the rename. I still need to search the project for such uses before I count this as safe to land. It is also serialized. Values already stored under `e` in scenes or prefabs would no longer bind to the new name. The getter overwrites the field whenever `Room` is read and `_roompos` is in `roomList`, so it mostly acts as an inspector mirror, and losing stored values is probably harmless. I keep the plain rename and do not add a former-name attribute.

Two local renames are purely cosmetic. In the method that fetches the "land" child of `_GridMenuView`, `m_tilemap` becomes `landTilemap`. The `m_` prefix suggests a member field, but this is a local. In `SetDoorTile`, `vector3Int` only restates its type, so it becomes `cell`. The loop offsets, the left-versus-other direction branch, and the `SetTile(..., null)` calls all stay as they are. The unused `landTile` load and the existing comment about `Find` returning null also stay. Tidying them would change behaviour or go beyond a naming pass.

There is no new logic to test, so the check is a compile plus a quick play test. Opening a door should clear the same wall cells as before. Reading `Room` should still fill `start` and the renamed `roomType` field in the inspector when the position is in `roomList`, and should return null when it is not.